The app has no notion of a working database. Users cannot create, open, close or delete database files from the Databases page, and the database they used last is not reopened at the next start. The app should keep the user's current database, remember it between runs, and reopen it at start when its file still exists.

Today the static MVC holder keeps controllers typed as ControladorBase, and controladorDBManagement is one of them. Nothing in it reaches a database controller, the app settings or test execution. The new controllers call each other through MVC. ControladorAppSettings.Load calls controladorDB.OpenDB, and the database page probably needs the open database too. So the fields have to be typed concretely. Otherwise every call site casts from ControladorBase. I retype controladorDBManagement and add controladorDB, controladorAppSettings and controladorExecuteTest. That needs usings for the DB, Settings, Test and dataBase namespaces.

Other code also has to change. The startup code creates the four controllers. Init calls controladorAppSettings.Load after LoadConns, and that needs controladorDB to exist already. Any code still treating controladorDBManagement as ControladorBase still needs a look. A test should pin down three things. Create, open, close and delete work from the Databases page. The saved database reopens at start. A missing file, or a file with no Tests table, leaves no database selected.